The Android startup code compares the OS version by casting the SDK level to an int and checking it against bare numbers like 23. Those magic numbers are hard to read and easy to get wrong. The checks should use the named Android version codes so the intent is obvious, and behaviour must not change.

Right now the activity gates two things on the running OS version. It reads the display-category locale into App.Language only when the SDK level is above 23, because Locale.Category needs API 24. It calls GetPermissions only from 23 upward, since runtime permission requests start at that level. Both checks cast global::Android.OS.Build.VERSION.SdkInt to int and compare it to the literal 23. I want to compare SdkInt straight against BuildVersionCodes.M, which is API 23. That keeps both boundaries the same: strictly greater than M for the locale, and greater than or equal to M for permissions. I also drop the global:: qualifier, assuming the Android.OS namespace already resolves in this file. That needs a quick check, because the namespace is ElneTo.Android.

The same cleanup goes into the renderers. A Kitkat check guards WebView debugging, MatchParent replaces -1 in the layout params, and a few names and casts get tidied. A test should confirm that the locale is read only on API 24 and above, and that permissions are requested from API 23 on.